The event class for relic rewards during an in-progress public mission is named Cbhb. The name says nothing about what the class carries. The public mission panel and the partial relic bar both publish or subscribe to it, so anyone reading them has to open the class to find out what it is. I want the class to have a descriptive name that matches its neighbour PublicMissionScoreMessage, with behaviour unchanged.

Today the panel subscribes InProgressRelicReward to Cbhb on the event bus (Creb.instance) and unsubscribes it on teardown. The handler sets m_RelicRewardActive and restarts m_RelicTimer from the message's duration. TUUIPartialRelicBar builds these messages in two places, both guarded by the panel being IN_PROGRESS. It fills in duration, heading and relicReward. The class derives from Cueb, and its own summary already describes it as a relic reward with a heading and a display duration. The only thing wrong is the name. I'll rename it to PublicMissionRelicRewardMessage so it reads like PublicMissionScoreMessage.

I'm keeping this to a type rename. I'm not introducing a wrapper or alias, because that would leave two names for one event. The register call, the remove call and the handler's parameter type all have to change together. The listener is keyed by the generic type argument, so a mismatch would probably compile in some combinations but silently stop delivering or removing the event. Both construction sites in the partial relic bar need the new name as well. I still need to search the project for any other reference to Cbhb, including serialized or reflection-based uses. Afterwards I should check that an in-progress relic reward still starts the timer and updates the shown total, and that the listener is removed cleanly when the panel is torn down.